The applicant screen needs a way to save a new family together with its members in one step. Today the family can be saved, but its individuals have to be stored separately. The family's in-memory member lists also stay stale. The screen needs the family and members stored together, with their IDs, and a clear yes or no on whether everything was saved.

Right now the Family model saves only itself: the private Save calls SaveFamily on the family data service and keeps the returned ID. The applicant screen has individuals that must belong to the new family. Those need the family's ID before they can be stored, so the family has to be saved first. I'll add a public method that takes the list of individuals. It saves the family and returns False if no positive ID comes back. Then for each member it sets FamilyID and saves it through SaveIndividual, storing the returned ID so new members pick up theirs. It stops with False on the first member whose ID is not positive.

After the saves, AllIndividuals should keep any existing members not in the given list, matched by ID, plus the saved ones. AllIndividuals may be Nothing for a brand-new family. LivingIndividuals is rebuilt from that list as the members with no DeceasedDate. A test should save a woman and a child into a new family. It should check the method returns True and that LivingIndividuals counts two. Reading the family back should give both names.